When our managed implementations of the data-access callback interfaces (exception notifications, frame, exception state, method definition, and similar) throw, the native caller is told the call succeeded. The exception is caught at the boundary and turned into a default, zero HRESULT, which is S_OK. Failures vanish silently, and native code keeps going on results that were never produced. Every such callback should report failure instead, returning the thrown exception's own HRESULT. That way the caller sees the real error code and can react or log it, rather than being misled.

Each unmanaged entry point, such as OnCodeGenerated, OnModuleLoaded, OnTypeUnloaded or Request, follows the same shape. It converts any interface-pointer arguments with ComInterfaceMarshaller, calls the managed implementation through ComInterfaceDispatch.GetInstance, and stores the returned HRESULT in __retVal. Any exception lands in a catch block that assigns ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception_local). That marshaller ignores the exception and produces default(HRESULT). For an HRESULT, default is zero, which is S_OK. So an exception thrown by the implementation, or by the argument conversion inside the try, comes back to native code as success.

The root cause is simply the choice of exception marshaller. What these methods need is the behaviour of ExceptionAsHResultMarshaller: return the exception's HResult. Its type parameter has to be a numeric type, though, and our HRESULT type probably doesn't meet that constraint, so I can't write ExceptionAsHResultMarshaller<HRESULT>. Instead I'll instantiate it over int and cast the result to HRESULT. This keeps the declared return type and the rest of each stub unchanged, and only swaps the value produced in the failure path. I still need to confirm that an explicit conversion from int to HRESULT exists and preserves the bits, so negative failure codes survive.

I'm not going to catch and map specific exception types by hand, or add a fixed E_FAIL. A fixed code would throw away the information the exception already carries. Exception.HResult is set by the framework for its exception types and can be set by our own exceptions too, so passing it through is the most faithful choice. Returning the HResult also matches what callers of COM-style methods expect.

There are a few edge cases. An exception whose HResult is deliberately zero or positive would still read as success to a SUCCEEDED check. I'll accept that, since it reflects what the thrower chose. A plain System.Exception carries a generic failure code by default, so it will no longer be masked. Exceptions raised while marshalling interface arguments sit inside the same try, so they get the same treatment. Nothing changes on the success path; __retVal is still whatever the implementation returned.

The same pattern appears in every callback file, not just this one. The interfaces for the second through fifth exception notifications, frame, exception state and method definition all need the identical replacement in every catch block, so the behaviour is uniform. I'll search the project for any remaining uses of ExceptionAsDefaultMarshaller<HRESULT> and convert them all. I also need to check whatever declaration drives these stubs, so that the default-marshaller form isn't reintroduced later.

A test should implement one of these interfaces in managed code, for example IXCLRDataExceptionNotification.OnModuleLoaded, with a body that throws an exception whose HResult is set to a known failure value. It should invoke the method through its unmanaged vtable slot and assert that the returned value equals that HResult and is not S_OK. A second case should throw a plain exception and assert the result is a failure code. A third should check that a normal, non-throwing return value still passes through unchanged.